Many unrelated lesson layouts and UI offsets use the shared constant GeometryRedBoxShiftRight where they only mean the value 12. Examples are the tenth point in each row of a square grid, text positions, font sizes, a tick mark and a label offset. Anyone who adjusts the red-box shift for its own purpose silently moves all these other things. Each site should carry its own fixed value of 12 so the places are independent.

At present the tenth point in both rows of the algLL points list takes its x from GeometryRedBoxShiftRight, while the ninth points sit at 11f and the squares they belong to are centred on x 3 through 12. The comment even says this on purpose: the last point follows the constant while the last square stays at x 12. That coupling is accidental. It only lines up because the constant happens to equal 12, so tuning the red-box shift would pull the last point off its square. The same shortcut appears across other lesson files. There the constant serves as a font size in TextPos and GeoText, as a ruler tick x, as an AlGeoLab start value, as an LCD answer, and as a TextMeshPro left offset next to a literal -12f. None of these has anything to do with a red-box shift.

I'll replace every such use with the literal 12f. A new, better-named constant is not worth it, because the uses share nothing in meaning. The comment also needs rewriting so it simply says the tenth point sits at x 12 over the last square. The values themselves should not change, so the rendering stays the same. A quick check should confirm that the last point in each row lands at x 12 and that the layouts look unchanged. I still need to look at whether any remaining references really mean the red-box shift, and keep those.